The test project copies the same setup code into several test classes. The wallpaper tests have their own private helper that redirects Console output and error to a string and restores them afterwards, and the console command tests have an identical one. Likewise, building the hero's class and player data in the assets singleton is written out in full in more than one test file. Each test file should reuse one shared copy of these helpers, so that a change to how output is captured or how the hero's class is set up happens in a single place.

This test class has a private static Capture(Action). It swaps Console.Out and Console.Error for a StringWriter, runs the action, restores both writers in a finally block and returns the captured text. The console command tests have a private Capture with the same body. Two copies can drift apart. That matters because the wallpaper assertions compare exact log text, such as the "Attach failed" message and the error 1168 placement string, and they depend on both streams going into one buffer.

I'll make the console command version internal and delete the copy here. Both call sites, the pob-idle-enter run and the failing WallpaperManager.Attach, then call ConsoleCommandTests.Capture. Once the helper is gone, nothing in this file uses System.IO, so that using directive goes too. I could move the helper into a new shared utility class, but the console tests already own a working copy. Exposing that one keeps the change small, and it matches how PlayerTests helpers such as PanelManagerWithHud are already shared across test classes.

The hero class setup is the same kind of duplication. It sets PlayerData, then a Class2 tier I with skill and ultimate data and InitUnlock. I'll move it into an internal PlayerTests.HeroClass and call that from the other tests. Behaviour should not change. The idle rollback test should still see both the wallpaper and idle-mode messages in one captured log, and the attach-failure test should still find the placement text.